A GridFrame gives a different result the second time it is laid out. After the first layout it writes its computed width and height back into FrameSize. On the next pass, that computed size is read as if the user had set it. Fraction columns then split a stale width instead of the current available width. Fraction rows start sharing a height the user never asked for. Re-laying out a grid, for example after the available width changes, should give the same result as laying out a fresh grid. A size the user set explicitly must still be honoured. Clones should behave the same way.

Right now the layout method picks gridWidth from FrameSize.Width when it is positive and otherwise falls back to the finite available width. The fraction-row helper reads FrameSize.Height in the same way as the "own" frame height. At the end of layout, FrameSize is overwritten with (gridWidth, totalHeight). So after one pass, FrameSize holds the computed size, and the next pass treats it as a fixed size wherever it is positive. The width stops following the available space, and fraction rows get an own height equal to the earlier total. The cause is that one property carries both meanings: the size the user requested and the size layout produced.

I don't want to stop writing FrameSize, because callers probably rely on it reporting the measured extent. Instead I keep two private fields. _ownFrameSize holds the size that counts as user-specified. _laidOutFrameSize holds what layout last wrote. At the start of layout, if FrameSize differs from _laidOutFrameSize, someone set it from outside since the last pass, so I copy it into _ownFrameSize. Otherwise I keep the previous _ownFrameSize. Both fields start at (0,0), so a fresh grid with no explicit size still falls back to the available width. The width choice and the fraction-row height basis both read _ownFrameSize. One edge case: a user assigning exactly the size layout just produced is seen as "unchanged". That is acceptable because the result is the same. The Clone path already copies _lastLayoutFits, and it must copy both new fields too, or a cloned frame would treat its inherited FrameSize as user-set.

Tests should check several things. Laying out a fraction-column grid twice with different available widths must follow the new width each time. A grid with fraction rows and no explicit height must keep the measured row heights on a second layout. An explicitly set FrameSize must still fix the width, and fraction rows must share the set height, across repeated layouts. A clone taken after layout must behave like the original on its next layout.